When the UI thread fails to connect to the display, which happens at times under Mono and Xvfb, the thread dies silently. Start then waits, retries the whole thread up to three times and finally throws a bare timeout. The real cause is lost and callers wait needlessly. The failure should surface at once, with the original error attached.

Today Start calls StartThread up to three times. Each call spawns an STA background thread that creates mInvoker and calls CreateControl, then waits up to 30000 ms on a ManualResetEvent. If CreateControl throws, the exception ends the thread and the event is probably never set, so the caller sits out the full timeout before the next try. After three failed attempts it throws a TimeoutException that says nothing about what actually went wrong. The retry assumes the failure is intermittent, but a second attempt against a broken display probably fails the same way.

I will fold this back into a single Start. Creating mInvoker and calling CreateControl go inside a Try. On failure the thread records the exception in a captured local, sets the event and returns. Start then waits on the event with no timeout, since both paths now signal it. If an error was recorded, it clears mInvoker so no half-made control is left behind and throws an exception with the original as its inner exception. Callers and tests that catch TimeoutException still need a look. A test should check that a failure in control creation reaches the caller as the inner exception, and that mInvoker is left as Nothing.